In DecorationVO.CreatePrefab, the method copies `this` into a local called `rsd` and then reads every field through that alias. The name says nothing, and it makes the method look as if it works on some other decoration when it only ever works on itself. Tidy this so the method reads its own fields directly. Prefab selection and the error message must stay exactly as they are.

Right now CreatePrefab assigns `DecorationVO rsd = this;` and then uses `rsd.numCols`, `rsd.numRows`, `rsd.spawnTile`, `rsd.isStatic`, `rsd.isFloor` and `rsd.name`. It uses them to decide whether to load a teleporter, scenery, a floor or a fortification through PrefabManager, and again in the GameUtil.Error message when no Decoration script is found. The alias adds nothing, since it always refers to the current instance. It also hides the fact that these are the object's own fields, so I'll remove the local and use the members directly.

One thing to check is `name`. If DecorationVO or a base class happens to derive from something that also has a `name` member, a bare `name` could bind differently from `rsd.name`. Because `rsd` is typed as DecorationVO, it actually resolves to the same member lookup as an unqualified `name` inside this class. The same holds for the other fields, so nothing changes there. The order of the branches stays the same, including the comment that a 1x1 decoration with a spawn tile loads as a teleporter even when it is static or a floor. No other file needs changes. A test should confirm that each flag combination still loads the same prefab type, and that the error text still includes the decoration's name.